The IDRF binary parsing code carries redundant casts, such as casting a header or footer to ISaveable, casting an int length to int, and casting targPage to int. It also builds temporary strings only to pass them straight to WriteToConsole. This clutter should be removed without changing behaviour, so the parsing paths read clearly.

In the record-parsing loop, the header and footer objects go to BinRes.AddWholeEntry through an explicit ISaveable cast. The offset advance casts length to int before adding the 8-byte field header. In the binary processor, low is already an int when it is assigned to targPage, and the page comparison still casts targPage to int. These casts add nothing if the types already line up. For length and targPage that seems plain, since neither cast narrows anything at those uses, but I should confirm that both are declared as int. For the entries, I need to check that TFooter and the header type implement ISaveable directly, and that AddWholeEntry has no overload that a different static type would pick.

The inline error and warning messages are a similar cleanup. Each temporary string is used exactly once, so passing the concatenation straight to WriteToConsole keeps the text the same. A build plus the existing parse round-trip tests should be enough. Those tests should pin that offsets still advance by length plus 8, for example by 12 for a 4-byte float field, and that the entries are still registered under their names.